When the casino refill response arrives, the handler in CasinoBuyMoney reads the refill amount under a key that does not match what is actually sent ("refill_money"). The server's amount is therefore ignored. The refill animation should use the real amount the response carries.

Right now the handler checks param for "refillMoney" and converts that value with System.Convert.ToInt64. A FormatException falls back to the fixed 10000. If the key is missing, the amount is the balance change since the click. The response uses "refill_money", so the lookup probably never matches and we always take the balance-difference path. That hides the mismatch whenever the balance did move. I'll rename the key in all three places: the comment, ContainsKey and the indexer. I won't accept both spellings, because that would keep the wrong name alive. The positive-only gate and the 10000 fallback stay as they are.

I'm also removing the hardcoded "+10K" in CasinoMyInfo that overwrote the formatted label, so the real amount shows. Other senders of this param may still use the old key, and they need a look. A test should send "refill_money" with 10000 and expect 10000. A non-numeric value should still give 10000. A missing key should give the balance difference, for example 2500 to 12500 gives 10000. A zero or negative result should skip the animation.